The phone app cannot run on a desktop test host. It opens its vault through a provider that only works on the device, and it finds Settings.xml through the assembly's CodeBase, which is a URI rather than a folder. We want the app's forms to be drivable in ordinary desktop tests.

Right now the startup path asks DalConfigurationManager.GetProvider for Constants.DatabaseType.WinMobile using settings.DBPath and the chosen encryption type. GetSettingsFilePath takes Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase. On a desktop runtime CodeBase is a file: URI, so combining it with "Settings.xml" does not give a usable path. The WinMobile provider probably depends on device-only storage. I'll switch the provider to Constants.DatabaseType.XML and use Assembly.Location for the folder. Settings.xml still sits beside the program. The help-menu lookup of prideza.htm uses CodeBase in the same way, so it changes to Location too.

The new tests will pin this down. One reads Settings.xml next to typeof(FrmMain).Assembly.Location and expects the first-start wizard to record the vault path in DBLocation. Another expects that on restart the provider's FileName is the chosen vault. Related fixes belong with this. The code should return right after Application.Exit when the dialog is cancelled, and the options form should not throw when the saved language is missing or unknown.